Several spots in the Magento connector hide failures or leave state behind. The order-number lookup returns null both when no order matches and when the call itself fails, so callers cannot tell a missing order from an error. EnsureProduct never falls back to the SKU when the product id is missing or not numeric. The chunked multicall senders swallow any error other than "Request Entity Too Large" and resend the same chunk. The product export grows the cached attribute-code list on every run. Real failures should surface, the SKU fallback should work, and the cache should stay unchanged.

Today GetIncrementIdFromOrderId wraps the SalesOrder.List call and Helper.HandleResponse in a bare try/catch with an empty catch. A lookup that matches nothing and a lookup that fails both end in `return null`. The shipment export writes that null into order_increment_id, and the credit memo path hands it to GetOrderInfo. So a broken session or server error turns into a silently blank order number. I'll drop the try/catch. An empty result still gives null, and a failure now reaches the caller. The comments at both call sites currently say "if that lookup fails"; they need to say "if no order matches" instead.

EnsureProduct has a sentinel bug. It sets `product` to `new CatalogProduct()` and falls back to the SKU only when `product` is null. A non-numeric product_id skips the id lookup and leaves an empty object, which is not null. A missing product_id skips the whole id branch with the same result. In both cases the SKU is never tried, and the caller gets a blank product. Starting from null fixes both cases without touching the branch logic. Another way would be to add an explicit "tried id" flag, but null already means "not found", so that adds nothing. The other client class has the same pattern with `prod`, and I'll fix it the same way.

The two multicall loops catch every exception. They only act when it is an XmlRpcServerException whose message is exactly "Request Entity Too Large": they halve the chunk size, and they throw "Chunk size == 0" when it runs out. Any other exception falls out of the catch and the loop probably sends the same chunk again, which can spin forever on a persistent fault. The catch has an outer and an inner condition, and neither has an else today. I'll add a bare `throw;` on both non-matching paths so the original exception and its stack reach the caller. I won't wrap it in a new exception, because that would lose the type that callers may want to check. The oversized-request handling stays the same.

In the product export, `productFields` is assigned `this.productAttributeCodes` directly, and then AddRange appends the CatalogProduct property names. That mutates the cached list. The later `Distinct().ToList()` reassigns only the local variable, so each export call leaves the cache bigger. Copying into a new List<string> first keeps the cache intact. The rest of the Distinct/Remove handling is unchanged.

Tests should pin down the following. An order lookup that errors throws instead of returning null. A lookup with no match returns null. EnsureProduct with a null or non-numeric product_id but a valid SKU returns the SKU match. A multicall that hits a non-size server error propagates it instead of retrying. A "Request Entity Too Large" error still halves the chunk. Running the product export twice leaves productAttributeCodes the same length. The callers that now see exceptions, the shipment and credit memo exports, need a look to confirm their surrounding error handling fits.